The flip-detection block in Update is repeated across the HitAndRun scripts. Each copy computes the same dot product twice into two throwaway locals, dotUp and dotUp2, which makes an already duplicated block longer. Tidy it so the checks read directly, with flip and recovery behaviour exactly as before.

Today Update computes Vector3.Dot(transform.up, Vector3.down) into dotUp. If upDownBool is false and the value is above 0, it starts the timer by setting upDown to Time.time. Inside the upDownBool branch it computes the same product again into dotUp2, and a value below 0 resets upDown. Each local is used exactly once, right after it is declared. Putting the dot call inline inside each condition removes the names and keeps the evaluation order the same. The only thing that changes is that the first dot is skipped when upDownBool is already true, which is harmless.

I considered keeping a single shared variable. I'm not doing that, because the second read happens after upDownBool may have flipped in the same frame. Inlining keeps that fresh read exactly as it is. The strict comparisons stay: a dot of exactly 0 still neither starts nor clears the timer. The same edit goes into every HitAndRun variant. A test should confirm that tipping past 90 degrees starts the timer once and that righting the car resets it.